Several menu buttons in MenuManagerrrr do nothing. Choosing a level shows the loading panel, but the desert scene is never named as the one to load. "More Games" and the military game promo open nothing. "Watch ad for reward" neither plays an ad nor tells the player one isn't ready. Players hit dead buttons and can't start a level.

Right now the level-select handler hides levelSelectionPanel, shows LoadingPanel and stores the chosen level in PlayerPrefs under "Level". It never tells the loader which scene to open. The loading logic probably reads a static scene name from Loadiing, so I set Loadiing.loadScene to "Desert" there. I should still check that the loader picks it up once the panel is active. MoreGames and militaryAdd have empty bodies. Opening their store pages with Application.OpenURL, the same way RateUs probably does, is the simplest fix. A test can read the opened URL after each button press.

ShowRewardedAd is empty too. I'll show the "rewardedVideo" placement only when Advertisement.IsReady says it is ready. GiveReward runs only on ShowResult.Finished, so skipping or failing the ad gives nothing. When no ad is ready, I start NotAvailAbleText, guarded by the existing corutine flag so repeated taps don't stack coroutines. That flag presumably gets reset inside the coroutine, which I need to confirm. Tests should cover the ready, finished, skipped and not-ready paths.